Two problems in the cashier code. The weekly duration filter drops cash entries from earlier on the first day of the week, because the week's start keeps the current time of day instead of beginning at midnight. Also, looking up a supplier's latest payment amount throws when that supplier has no cashier records. The weekly view should cover whole days, and the lookup should return zero.

Both weekly filters work out startOfWeek by stepping `today` back by its DayOfWeek. Any time-of-day part that `today` has is kept, so the window runs from that clock time on the start day to the same clock time seven days later. Entries whose x.Date falls earlier on the start day are left out, and entries earlier on the day after the week are let in. Taking today.Date before subtracting makes the start midnight, and endOfWeek is still start plus seven days, which gives exactly seven calendar days under the half-open `>= start` and `< end` comparison. This depends on x.Date being compared as a plain date-time, which is probably true. Both weekly branches have the same bug, so both need the fix.

The supplier lookup selects a nullable Amount and calls .Value on the result of FirstOrDefaultAsync. When nothing matches, that result is null and .Value throws. Using ?? 0 keeps the decimal result and gives zero when no supplier payment exists. The enclosing method's return type still needs a check that zero fits. Tests should cover a cash entry timestamped early on the start-of-week day, an entry exactly seven days after the start, and a supplier with no cashier rows returning 0.